On the touchscreen, a user can type in a cartridge lot's barcode by hand when it cannot be scanned. Nothing yet checks that such a hand-entered lot comes back from the cartridge barcode cache intact: its type, the user-entered mark, its analytes in order, and each one's calibration variables and target. If any field is dropped or changed, later runs on that lot would calibrate wrongly.

The existing tests for the cartridge barcode cache start from a fresh "CartridgeBarcodes.xml" and cover how a cartridge pairs with its first plate and warns of its last use. None checks that a lot added with the user-entered flag can be read back with all its detail. I want a test that starts fresh, confirms lot "99121" is not yet known (GetBarcode returns null), adds the test class's Cartridge through AddBarcode with the flag set to true, then fetches "99121" again through Services.Get. That second lookup is a new call, but it probably returns the same provider, so the test checks the cache's round trip rather than a reload from disk.

The test should pin down details that are easy to break. The type is "W" and IsUserEntered is true. The analytes come back as pH, buffer factor and O2, in that order. The variable strings keep their exact sign-and-exponent form, such as "+473-6". Targets keep their leading zeros, as in "000". Variables that were never set stay null instead of becoming empty strings: the first two for pH and the first three for O2. Comparing whole arrays of the four variables makes any shift between slots show up. I don't expect the cache code itself to need changing for this. If the test fails, I'll look there.